When the saver loads its list of custom quizzes or saved quizzes from a directory other than the app's persistent data folder, entries are dropped. They are dropped because the existence check looks in the wrong place. Loading from any directory should keep the entries whose quiz files exist in that directory.

Both loaders read names from a list file one line at a time. Each one adds a name only if ignoreAdd is set or a matching file exists. The custom-quiz loop uses CUSTOM_QUIZ_FILE and fills customSaveFiles. The saved-quiz loop uses SAVED_QUIZ_FILE and fills savedQuizzes and savedQuizTimestamps. Both existence checks are hardcoded to Application.persistentDataPath, but the loop has a `path` in scope that the surrounding method probably uses to open the reader. So when a caller passes a different base directory, such as an import or backup location, the check looks in the persistent folder. Valid entries get skipped, or stale ones pass. The fix is to build the checked filename from `path`.

In the saved-quiz loop the timestamp line must still be read even when the entry is skipped, or the stream misaligns. That stays as it is. I should check callers to confirm that `path` holds the persistent data path by default, so existing behaviour is unchanged. A test should load lists from a temporary directory that contains some of the listed files. It should then assert that only those entries are added, with matching timestamps.